The grip-drawing helpers in GripGeometryClass (GripAlignment, GripMirror, GripRotate, GripTriangleDown) hand back their shape outlines through ref parameters. That tells callers that their own collections are read or kept, when the helpers only produce output. The signatures should say they are output-only, and every caller should still compile and draw the same grips.

Every grip ViewportDraw I touch follows the same pattern. It creates empty Point3dCollection instances, passes them by ref to a GripGeometryClass helper, and then fills and outlines the returned polygons. Callers never put anything into those collections first, so they are output parameters in practice. One comment even says GripMirror "fills both collections through ref". Switching the helpers' parameters to out puts that contract in the signature and makes the compiler check it. A caller that expects its preset contents to survive is no longer possible. The compiler also enforces that the helper assigns every output on all paths. I still need to confirm that each helper already does this, and that none reads the incoming collection.

Because out is part of the signature, every call site has to change from ref to out in the same step. That covers GripAlignment, GripMirror, GripRotate and GripTriangleDown, including the overload that takes a trailing 0d. The existing new Point3dCollection() initializers become redundant. For now I can leave them in place. A test should check that each helper returns non-empty collections and that the drawn grip geometry matches what it was before the change.